Word documents built with the library can only hold paragraphs in the body, so there is no way to put a table in a document. We need tables (w:tbl), with rows, cells, borders, widths, shading and merged cells, placed anywhere among the paragraphs in document order. Code that already works with a body's paragraphs should keep working without changes.

Today Body serializes a single XmlList<Paragraph> under the w:p element name, and then the section properties. A table has to sit between paragraphs in document order, and a second list of tables would write every table after every paragraph. So I am replacing the paragraph list with one ordered list, Elements, of a shared body-element interface. Both Paragraph and the new Table implement that interface, and the list's XmlElement carries an empty name, so each item probably writes its own root name (p or tbl). I still need to check that the serializer handles interface-typed lists that way, for both reading and writing.

Removing Paragraphs outright would break existing callers. Instead I am keeping Paragraphs as an IList<Paragraph> view, backed by a Collection that takes a snapshot of the paragraphs in Elements. Each insert, set, remove or clear is written through to Elements. An insert goes before the paragraph currently at that index, and an append goes after every element, including any trailing table. Clear removes only paragraphs and leaves tables in place. Each read returns a fresh view, so a held reference will not see edits made directly to Elements. The setter goes away, so any code that assigns Paragraphs needs a look. Tests should cover paragraph, table, paragraph ordering in the saved document.xml, and appends through Paragraphs landing after a table.